The mandrake detail screen plays its close sound with a bare number, 1, in two places: closing the window and closing the animation clip. A reader cannot tell which sound that is, and the call is easy to get wrong. It should name the sound through the existing sound-effect enumeration, with no change in behaviour.

The two close paths in mandrakeDetail each call PlaySE_ID(1) on the System_Sound found under "soundControl". One runs when the detail window closes, just before the "close_win" FSM event. The other runs when the animation clip closes, just before "stop_anime" and "close_clip". I want both to pass the enum value, cast to int because PlaySE_ID takes an integer: (int)se_list.close. The project already has an se_list enumeration. What still needs a look is that se_list.close really maps to 1. If it does not, the sound players hear changes, so that mapping is the one thing to check. A quick manual close of each panel, listening for the same sound as before, covers it.

While in the file, I also clean up the permission-denied branch near PostToSNS. It stores Main_Control in a temporary variable and uses it only once to call Alert with TextLoad(594) and TextLoad(3). I fold that into a single chained call. The arguments and order stay the same, so the behaviour does not change.